The comments in the PresentationML package-building routine label its steps "Phase one", "Phase two" and "Phase three". No other code uses these labels, and they make readers look for a formal phase concept that isn't there. Reword the comments to describe the ordering in plain sequential language. Behaviour must stay exactly the same.

The routine reorders parts through PackageUtility.ReOrderParts. It then generates XML for the presentation, for each part in list order and for the document properties. Next it calls DisposePartElements on the presentation and on every part; for the presentation the comment says this clears themes, sizes and text style but keeps the slides. Finally it creates a temporary part, deletes it, and adds the parts to the package, starting with PresentationMLPresentation's CreatePart. The comments number these blocks as phases one to three. That reads like a named protocol, but the code has no phase enum or type anywhere, so a reader may go looking for one.

I'll rewrite each comment in sequential wording ("First…", "Once all XML is built…", "Then…") and keep its factual content: nothing reaches the package during generation, what disposal clears, and that the presentation goes first. Renaming or extracting methods per phase would also make the structure explicit, but it's more churn than a comment fix needs. Only comments change, so no test is needed.